Keyword highlighting in localized text goes wrong when a keyword appears more than once. Only the suffix after the first occurrence is taken into account, so later occurrences with a different trailing word fragment are left unwrapped. The search also ignores case even though the presence check does not, so it can land on the wrong spot. Every case-sensitive occurrence of a keyword should be wrapped with its own suffix, so that text like "##Ore, ##Ors" highlights both words correctly.

Right now, for each keyword from GetKeywordSet, the loop checks text.Contains(key), which is case-sensitive. It then finds the position with IndexOf using OrdinalIgnoreCase. From there it works out the suffix up to the nearest splitter or the end of the text and calls text.Replace(key + replacer, ...). That means only occurrences sharing the first occurrence's suffix get wrapped. Any occurrence with another suffix is skipped. Because the search ignores case, it can also match a lower-cased variant earlier in the text, and the suffix then comes from the wrong place.

I'll switch the search to Ordinal so it agrees with Contains. Then I'll loop over occurrences. For each one I compute its own suffix and splice the replacement in with Substring around idx..nextIdx, instead of calling a global Replace. The next search starts at idx + replacement.Length. That skips past the text just inserted, so pre, val or post containing the key cannot trigger endless re-matching. Keeping text.Replace and calling it per distinct suffix would also work, but it still touches occurrences I haven't examined and could match inside earlier replacements. Splicing by position avoids both problems. The hint gathering after the loop stays the same, since it runs once per keyword.

Edge cases include a keyword at the very end of the text, where the suffix is empty and nextIdx is text.Length, and a keyword followed directly by a splitter. Tests should cover two occurrences with different suffixes both being wrapped, a differently cased occurrence before the real one being left alone, and a val that contains the key not causing a hang. The hint should be added only once.